The axis value options panel calls two axis-adapter methods whose names are unreadable symbols. Nobody can tell from the call what they do. I want them to have descriptive names everywhere they are used, with the panel behaving exactly as it does now.

In AxisValuePanel, ApplyChangesCore sets checkBoxHasAxis.Checked from GetAxisAdapter().ᜎ(), and GetAxisSettings returns GetAxisAdapter().ᜆ() as an AxisSettings. Reading other callers settles what they mean. AxisGroup2 uses the first one, alongside the exists and null checks, to decide whether an axis is present, so it is a has-axis query. The second one hands back the chart-level settings object. The names I am giving them are HasAxis and GetChart.

I am renaming them on the adapter itself instead of wrapping them in local helpers in this panel. The same methods are called from AxisTitlePanel's GetAxisSettings, from AxisGroup2, and probably from DateAxisScale, so a wrapper would leave the unclear names everywhere else. After the rename, every call site has to move in the same step, or the build breaks.

Behaviour must stay the same. A test should check that the has-axis checkbox still reflects whether the axis exists. The gridline and reversed boxes read from GetAxis() and are untouched. A test should also check that GetAxisSettings still returns the same settings object as before.